The startup test is fragile: it expects the open forms to be exactly the splash screen and then the main window, in that order. Forms left open by other tests break it. It should only confirm that the splash screen actually appears during startup.

Right now a 200 ms timer walks Application.OpenForms and records every form name it hasn't seen yet. The test then requires that list to equal frmSplash followed by frmMain. That holds only when nothing else is open. The new model-entry tests create frmMain instances and show an frmInput without closing them, so OpenForms can probably hold extra forms, or forms in a different order, when this test runs. The name-list check would then fail even though startup is fine.

What this test really cares about is that the splash is displayed. I'll replace the list with a single flag that is set when a form of type frmSplash is open and visible. Checking the type is sturdier than checking Name, and the Visible check makes sure a hidden leftover instance doesn't count. The main window is still covered by the existing checks on Main's icon and menu texts, and the first dialog still has to be RefractTimes.